The comparison box fails if profile 2 lists the same key more than once, because building the lookup throws on the duplicate. It should still produce the ratio report, using the first value found for a repeated key in profile 2, and document that rule.

UpdateComparisonBox reads both textboxes through GetValuesFromTextbox and turns vals2 into a dictionary with ToDictionary keyed on Key. ToDictionary throws on a duplicate key, so one repeated line in profile 2 stops the whole comparison. Profile 1 is only walked in order, and its first occurrence already drives the report, so only profile 2 needs fixing. Taking profile 2's first value as well keeps the two sides consistent. I could write a manual loop that only adds keys not yet present, but grouping by key and keeping each group's First value stays a single expression beside the existing code. It also avoids picking "last wins" by accident, which an indexer assignment would do.

The doc comment needs a note on the duplicate rule. A test should give profile 2 a repeated key with two different values and check that no exception is thrown. It should also check that the ratio uses the first value, for example profile 1 at 2 and profile 2 at 4 then 8 gives "2.00x (100% increase)". Keys missing from either profile should still get no line.